Queries that read family relationships fail against a real project database. They refer to a relationship-code column on FAMILYRELATIONSHIPLOOKUP under a name that the table probably does not have. Family listings, relationship descriptions and the pick-lists of non-standard relationship types should load from an actual database instead of erroring out.

This query joins FAMILYRELATIONSHIPLOOKUP twice, as frl1 and frl2, matching fa.RELATION1CODE and fa.RELATION2CODE against RELATIONSHIPCODE. In the master database schema the key column is probably spelled RELATIIONSHIPCODE. I still need to confirm that against the schema. If it is, SQLite rejects the whole statement with an unknown-column error when it prepares it. So the LEFT JOIN never reaches the point where a missing lookup entry would just give a null; the query fails outright. I could rename the column in the schema, but user databases already carry the existing one, and that would mean a migration. Matching the queries to the schema's spelling, odd as it is, is the less risky fix.

The same wrong name probably appears everywhere this table is read. That covers the joins here, the string-built joins in the other data-access query, and the SELECT behind the non-standard relationship list. That SELECT aliases the column as RCode, so its mapping to IndexedNameListItem stays the same. I should search for any remaining uses. Tests should run against a copy of the master database, not hand-made tables, because hand-made tables could hide the mismatch. They should pin down three things: a family row with a known relation code returns its description, an unmatched code still keeps the row with null columns, and the relationship list filters on ISPARENT.